The new-game settings screen loads its saved choices with fallback defaults that still use the old names for game duration, map type, combat difficulty and neutrals. Those enums have been reworked, so this code probably no longer builds. On a fresh install, with nothing stored yet, the settings should start at a ten-day game on a flat map, at the recruit difficulty, with standard resources and standard neutrals, and Iron Will off. Players who have already saved choices should still get them back.

When the settings screen loads, it reads each choice from PlayerPrefs under its key and casts the stored int straight to the enum. The result goes into NewGameSettings.s_currentGameSettings and, per the comment, into the dropdowns, so dropdown option order has to match enum order. The fallbacks are GameDurationSetting.NORM_GAME, MapType.PLAINS, CombatDifficulty.GREAT and NeutralsAmmount.STANDART. Those members are probably gone after the enum rework elsewhere, so this file is the one still pointing at them. The fix is to point each fallback at the intended member: GD_10_DAYS, FLATLAND, RECRUIT, and the corrected spelling STANDARD.

I keep the existing approach of an int with an enum-cast default rather than switching to string-keyed prefs. Existing keys and stored values stay valid, and other settings code such as KeyBindings uses the same int pattern. ResourcesAmmount.STANDARD and the Iron Will read, where only a stored 1 means on, stay as they are.

The fallback only applies when a key is missing. A returning player's stored int is cast as-is. If the rework reordered or renumbered any enum, old values would silently land on a different option, or on a value with no matching dropdown entry. I still need to check the new member order against the dropdown options in the scene and decide whether stored values need clamping or a one-time reset. A test should clear PlayerPrefs, load the screen, and check that each setting equals its intended default and that each dropdown shows the matching option. It should also check that a stored value round-trips to the same enum member.